The technology dialog in the editor no longer builds cleanly: the voltage value typed into the Spannung field is written into a group's technology data as a double. The target field holds single precision, and C# will not narrow a double to float on its own. This happens in both places where the dialog writes a group's technology settings back. The entered voltage should again be stored for the group in the active plane, with the "defined" flag set just as before. The dialog's behaviour must not change, only the value's precision should follow what the field holds.

Right now, when `KOSY_UTILS.StringUtils.Pruefe_String` accepts `DialogTechnologie.txtSpannung.Text`, the code assigns `myStrUtls.StringToDouble(...)` straight to `Technologie.Spannung` of the group at `[GrNr, ActivePlane]`. It then sets `Technologie_Def.Spannung` to true. If the check fails, the flag is set to false. The same assignment appears in two nearly identical branches, probably one per editing path. `Spannung` is a `float`, so the implicit double-to-float conversion is rejected by the compiler. That is the whole problem: the parsing and the validation logic are fine.

I could widen `Spannung` to double. But the technology record probably takes part in saved data or is shared with other code, so changing its type would spread much further than this dialog needs. I could also add a float-returning parser, but that duplicates `StringToDouble` for one caller. An explicit `(float)` cast at both assignment sites keeps the data type and the parser as they are and states the narrowing openly. Both branches need it, otherwise one still fails to compile. It is worth a quick search for other places that write `Technologie.Spannung` from a double, since they would hit the same error.

On edge cases: voltages are small numbers, so losing precision in float is harmless. A value beyond float range would become infinity after the cast. `Pruefe_String` is only a guard on the text, so how it treats such inputs still needs a look. The flag handling is unchanged. A test should confirm that entering a value such as 12.5 stores 12.5f in `Spannung` with the defined flag true, for both branches. It should also confirm that invalid or empty text leaves the flag false.